The incentive and profit/loss reports give wrong figures when more than one staff member sells, or when an item sells across several lines. In the day-wise and month-wise incentive reports, the normal incentive reflects only the last staff member's rate, applied to everyone's combined sale, instead of each person's sale at their own rate. In profit/loss, each detail line of an item also subtracts the incentive of every earlier line, which understates profit. These reports drive staff payouts and margin decisions, so the totals must match what each staff member actually earned.

In the month-wise and day-wise incentive calculations, each staff member's loop ends by setting NormalIncentive to the cumulative IncentivableSale times the current staff's IncentiveRate.Rate. IncentivableSale accumulates across all staff processed so far, and NormalIncentive is overwritten rather than added to. So the final value is the period's total incentivable sale multiplied by whichever staff member happened to come last. With staff at 2% and 5%, the result depends entirely on loop order. The fix is to accumulate instead: add each member's own incentivable sale, taken as the sum of IncentivableSale over that member's bills, multiplied by that member's rate. I could keep a per-staff running subtotal alongside the shared counter. Summing the member's bills directly is simpler, though, and it leaves the existing IncentivableSale accumulation untouched.

The profit/loss loop has a similar compounding bug. profitLoss.Incentive is the running total for the item, and on every bill item detail the code subtracts that whole running total from the line's margin. Two lines of 100 at cost 60 with 5 incentive each come to 35 plus 30, so 65 instead of 70. I'll compute a local lineIncentive: the normal rate on the line amount, plus the flat amount or the gross-rate-on-selling-price bonus for special lots. I'll add that to profitLoss.Incentive and subtract only lineIncentive from the line's profit. The special-lot branches keep their current formulas. Only the target of the addition changes.

One edge case matters here. Both incentive reports and profit/loss read staff.IncentiveRate.Rate or bill.Staff.IncentiveRate.Rate without a null check. A staff member with no rate stored for the current financial year, such as the firm's default staff in its first year, would throw. The Staff model's IncentiveRate getter therefore has to fall back to a new IncentiveRate, which presumably has a rate of 0, instead of returning null. It still returns null when there is no current financial year, and that path needs a look. Exercising these reports end to end from tests also requires the filter view models to resolve CurrentFirm and CurrentUser when their parent is the day-wise or month-wise incentive view model, or a PurchaseViewModel. The main window needs a command to open the month-wise incentive view.

Tests should use two staff members with different rates selling on the same day and in the same month. They should assert that the normal incentive equals the sum of each member's sale at their own rate, and that it does not change when the staff order changes. A profit/loss test should sell the same item on several lines and check that the profit equals the sum of each line's amount minus cost and that line's own incentive, including the flat incentive for a special lot.